Adding a sheet with a name that already exists, with replacing allowed, does not really replace the old sheet. The old worksheet stays in the Excel workbook, so giving the new sheet that name fails. This also happens when the old sheet is the workbook's only sheet. Replacing should delete the old sheet and leave exactly one sheet with that name, in Excel and in the wrapper's list.

Right now, when the name is taken and pReplaceIfExists is true, AddSheet only drops the entry from the Sheets dictionary. The Excel worksheet itself stays in Workbook.Sheets. The new sheet is created by Workbook.Sheets.Add and then assigned the name, and Excel rejects that because the name is still in use. The fix is to delete the old sheet through RemoveSheet, which already deletes the worksheet with alerts suppressed. RemoveSheet probably also removes the dictionary entry, but I need to check that. The order of steps is the tricky part. If I delete first, it fails when the old sheet is the only one, because a workbook must keep at least one sheet. If I delete after renaming, the rename collides. So I compute the replace decision first, add the new sheet, delete the old one, and then rename.

RemoveSheet uses ExcelApplication to toggle DisplayAlerts. That field is probably not set when the wrapper is built around an existing workbook, so I switch to Workbook.Application. A test should start from a workbook reduced to Sheet1 only, wrap it, and replace Sheet1. It should check that the worksheet is a different object, that it is the one Excel now holds under that name, and that the count is still 1. It should then add another sheet, remove Sheet1, and confirm that Excel's sheet names and the dictionary keys agree.